The member-replacement rule class, and several sibling files, refer to common enums and types only through opaque using-aliases such as _g121, _g1796, _g1006 and _g1013. A reader cannot tell from a call site whether an argument is a bracket kind, a variable scope, a call-shape descriptor or a code origin without scrolling to the alias block. This makes the rewrite logic hard to review and easy to misuse. I want every place to use the real type names (BracketType, VariableScope, MethodCallShape, CodeOrigin), with behaviour unchanged. Meaningful aliases that some files genuinely need may stay.

At the top of this file there are four using-aliases: _g121 for BracketType, _g1796 for VariableScope, _g1006 for MethodCallShape and _g1013 for CodeOrigin. The rest of MemberReplacement uses only these names. The SignatureOptions field is typed as _g1006, and the constructor builds it with new _g1006(...), passing ParameterCount as both bounds. ReplaceStaticUsages takes a _g1013 scope and passes _g1796.Global to ConvSymbols.IndexOfReference and IndexOfReferenceNL. Every bracket helper call (FindClosingBracket, FindOpeningBracket, GetBracketContents) passes _g121.Round. The code works, but it reads like noise.

The cause is purely naming. The aliases add no abstraction, because each one maps to exactly one existing type with no namespace qualification. So the simplest fix is to delete the alias lines and write the real names at each use. One alternative is to rename the aliases to meaningful names. That would still leave a second name for each type, and those names could drift from the real ones across files, so I would rather not. The compiled result should be identical, since an alias resolves to the same type.

The work in this file is mechanical but spread out. SignatureOptions and its construction become MethodCallShape, and the scope parameter becomes CodeOrigin. The two Global arguments become VariableScope.Global. Every _g121.Round becomes BracketType.Round. That covers the paths for new-expressions, static methods and properties, instance arguments and argument patterns, plus RemoveArgumentList, ReplaceArgumentList and BuildArgumentList. I need to catch every occurrence, because any leftover reference to a removed alias fails to compile. A simple search for the _g prefix after editing confirms I got them all.

Other files carry the same pattern, with different numbers for the same type. BracketType is _g1381 in some places and _g121 in others, and CodeLanguage appears under an alias with an unclear name. These files need the same cleanup, dropping only the aliases they had. Some aliases point into nested or foreign namespaces, such as CSharpToVBConverter.Entity.Enums.APIDeclarationType and CodeDetails.TypeBraceInfo. Writing the bare name there might not resolve, so I keep an alias under the type's own name rather than inlining a long qualifier at every use. I also have to watch for name clashes. If a file already has a local member or type named BracketType, VariableScope or CodeOrigin, removing the alias could change what the name binds to. That still needs a look file by file. Removing an alias that is no longer used is harmless.

Edge cases are few because the change does nothing at runtime. The main risk is binding the wrong symbol. I should not touch comments or string literals; the "(" search text and the ", " separators stay as they are. The ParameterCount-as-both-bounds call keeps the same argument order.

For testing, the build passing is the main check, along with no _g-prefixed identifiers left in the touched files. Existing conversion tests for member replacements should produce byte-identical output. These include static method rewrites, property rewrites, constructor targets and argument-pattern insertion. A focused regression case would run a rule with a fixed ParameterCount over calls with matching and non-matching argument counts and confirm that only exact matches are rewritten, as before.